Right-clicking a vendor node in the GSD device tree and choosing "添加从站" still adds an entry to the slave tree. The entry is named after the vendor, as if the vendor were a device model. Only actual device models under a vendor should be addable as slaves. Choosing the command on a vendor should do nothing, so the slave configuration never holds bogus entries.

Right now ToolStripMenuItem_AddSlaveClick only refuses to add when nothing is selected in treeView_GSD or when the selected node's text is "设备列表". Any other selected node, a vendor included, goes straight into treeView_Slave.Nodes.Add using the node's text, and the slave view is then filled in from that selection. Vendors are top-level nodes in treeView_GSD, and the models sit as their children. So a model is told apart from a vendor by having a parent. I plan to add a `Parent != null` condition to the existing guard. I prefer that to comparing against more node texts, because vendor names come from the loaded GSD files and cannot be listed ahead of time. I am keeping the "设备列表" check as it is. I have not confirmed whether that text can ever appear at a node with a parent, so removing the check is not worth the risk.

For the tests, the AddSlave helper gets an optional flag so the right-click can land on the vendor node itself instead of its first model. The existing callers keep their behaviour. A new test adds on the vendor and asserts that treeView_Slave still has exactly one node, the count it starts with. That proves the command was a no-op.